The `PreOrderScan` extension on `TreeList` is hard to read. Its callback parameter is called `selection` even though it is an arbitrary action run on every node, and the recursive helper is named `_`. Rename both, and update the doc comment, so the method says what it does. Behaviour must not change.

Today `PreOrderScan` marshals onto the tree's thread with `t.Invoke`. It returns early when `t.Nodes` is empty, and otherwise walks the nodes recursively with a local function named `_`. Each node goes to the callback before its children, together with its depth and a number. That number is `++idx` for level-0 nodes and 0 for everything else. The callback is named `selection`, which suggests it picks or filters nodes, but it is just an `Action<TreeListNode, int, int>` run for its side effects. The Chinese doc comment also calls it `selection`. I'll rename the parameter to `action`, rename the helper to `Scan`, and fix the comment's wording to match.

This is purely a naming change. The traversal order, the root-only numbering and the `Invoke` wrapping all stay identical. Callers pass the delegate by position, so renaming the parameter is probably harmless. Anyone using a named argument `selection:` would break, though, so I should search for that. A test can pin the visit order, the depths, and the 1,2,3 numbering that applies only to roots.